The same button-cloning steps are copied into two places: the region button list and another dynamic button list. Each one copies a template and re-wires it to the UI event catcher. Both copies should follow one shared path, so a fix or change to how cloned buttons get wired only has to be made once and cannot drift between them.

Today, when `regionButtons` runs short, this code instantiates `RegionBtnTemplate` under the template's parent. It then destroys any `UiEventCatcherHelper` on the copy with `DestroyImmediate` and calls `CreateEventTriggersInChildren` through `InputMatrixProvider`. The comment explains why: a copy keeps the template's trigger but loses the callbacks added at run time. Another class does exactly the same thing with its own `template` and `buttons` list. The duplication is the problem. If the wiring rules change, one copy can easily be missed.

I'm moving the sequence into a static helper in `UtilsGame`, which already holds shared static utilities. It takes the template and the `InputMatrixProvider` and returns the copy. Inside, it has to call `UnityEngine.Object.Instantiate` and `DestroyImmediate` explicitly, because it is not a MonoBehaviour. Both callers become a single `Add` of the returned object. Behaviour should stay identical: same parent, helper removed only when present, triggers recreated. A test should check that a cloned button has no leftover `UiEventCatcherHelper`, sits under the template's parent, and still responds to clicks.